Two spots in the geoid/datum helper code are cluttered. The GeoidElevationTool constructor sets up throwaway locals just to pass them along. The datum-lookup routine copies the coordinate system definitions into a list it does not need, under a misleading "projCS" name. Please tidy both so they read clearly, with no change in behaviour.

The GeoidElevationTool constructor builds an empty Extents3d, copies MeterUnitCode into a local, and casts VerticalDatumInterpolation.InverseDistanceWeighted to int twice into two locals, one with the typo "vdIntoTaget". It then hands all of them to SetupTransformation. None of these values is used again, so I can pass them inline in the same order. That call keeps the same arguments: a fresh Extents3d, the meter unit code, and inverse-distance-weighted interpolation for both source and target.

The lookup method returns "NAD27" early for that Id. Otherwise it loads all definitions with CoordinateReferenceSystemDefinition.LoadAll() and copies the ones whose Type equals DatumLookupDefinitionType into lpcsn, a list created before the null/empty check. It then walks that list for the first DatumId match. I'll iterate the filtered sequence directly and drop the list. The intermediate copy adds nothing, because the body returns on the first hit in the same order. The loop variable becomes geographicCS, which probably fits what this filter selects better than projCS. The null/empty branch and whatever follows the loop stay as they are. A test should confirm that the returned Id for a known datum and the NAD27 early return are unchanged, and that the tool still builds with default extents.